The foe model entry names its animation clips `idles`, but it holds every clip loaded from the key's resource folder. Other code already looks up attack clips (bite, burn) from that same array. The field name should say what the array really holds, so nobody assumes it holds only idle animations.

Today each `Entry` that is not a placeholder loads `Resources.LoadAll<AnimationClip>(Folder + key)` into `idles`. That is every clip in the folder, not just idle loops. Placeholder entries get an empty array. `GemClip` in another file scans this array by trimmed, lower-case name to find clips for bite or burn gems. So the name is misleading: readers will think the array holds idle animations only, and someone might filter it or add a separate attack array when none is needed.

I'll rename the field to `clips` and keep what it holds exactly as it is: the same load call and the same empty array for placeholders. I won't split it into idle and attack arrays, because `GemClip` already finds clips by name and splitting would add sorting rules for nothing. Every reader of the old name has to be updated. `GemClip` is one; I still need to search the project for any other use of `idles`. A test should check that a loaded key exposes all its folder clips through `clips`, that a placeholder gets an empty array, and that `GemClip` still finds clips by name.